If the player unpauses while the death screen or start screen is up, the pause screen stays visible on top of that overlay. Showing the start screen also leaves the game flagged as paused. The pause screen should close and the pause state should clear, while the overlay itself stays up.

The resume path first clears actuallyPaused. It then checks whether deathScreen or startScreen is active in the hierarchy, and if so it logs and returns early. That early return refuses the resume on purpose, because only OnRevive or OnStartGame should lift those pauses. The problem is that it returns before the pause screen is ever hidden. The pause overlay therefore lingers over the death or start screen even though the pause flag is already false. Separately, OnShowStartScreen activates startScreen and calls HidePauseScreen but never resets actuallyPaused, so a stale pause flag can carry into the start screen.

The simplest fix is to call HidePauseScreen inside the early-return branch and leave the rest of the resume logic skipped. I am not moving the hide ahead of the check, since I don't want to change the ordering for the normal resume path. In OnShowStartScreen I clear actuallyPaused alongside the hide. A test should open the pause screen with the death screen active, resume, and check three things: the pause screen is hidden, the death screen is still up, and time stays paused. Whether other files rely on actuallyPaused still needs a look.